The grenade the player throws does no harm to enemies. When it explodes, every NPC in range should take damage, but the player's own grenade carries only a single damage value and no separate enemy or boss damage. As a result, NPCs and bosses in the blast are hit for zero. Enemy and boss damage should fall back to that single value when no separate figure is set, so the player's grenade actually hurts what it lands among. Rockets and grenades thrown by enemies, which do carry their own figures, should behave as they do now.

When Grenade_Remover explodes, it applies bombDamage to the player if the player is within bombRadius. Unless isOnlyHitPlayer is set, it also walks every live ModelHP within bombRadius and applies bombBossDamage to bosses and bombEnemyDamage to everyone else. It passes bombEnemyDamage again as the fourth argument to applyDamage. That works for enemy-fired rockets, which set all three fields. The player's grenade, though, is thrown through WeaponsManager.ThrowWeapson with a single damage figure, and probably only bombDamage ends up set on it. Both the enemy and boss fields then sit at zero, so the explosion reaches NPCs but does nothing to them.

I will resolve the damages locally instead of changing how ThrowWeapson fills the fields. npcDamage is bombEnemyDamage when that is positive, otherwise bombDamage. bossDamage is bombBossDamage when positive, otherwise npcDamage. Both the per-target damage and the fourth argument to applyDamage use these resolved values. The fallback is keyed on "> 0", so an enemy rocket with real figures is unaffected. A projectile that genuinely wants zero NPC damage should already use isOnlyHitPlayer, which skips the NPC loop entirely. The player-damage line stays as it is. Whether the player's own grenade can hit the player through that line is a separate question I'm leaving alone. I'll also update the class summary to say the player's grenade has only bombDamage, for everyone.

The rest of the feature lives elsewhere: a grenade button on InputControl, a grenade prefab registered as WeaponsManager's GenerateStuffObject, and drop items. A test should throw the player's grenade with only bombDamage set into a group containing an NPC and a boss, and check that both lose that amount. A second test should confirm that an enemy rocket with distinct enemy and boss damages still applies those exact values.